In the watermark text settings, a saved text color does not show as selected when the settings are loaded. Also, picking one of the plain color names from the color list is silently dropped on save. Both the saved color and any color picked by name should stick.

When loading, the control sets cbColors.SelectedItem to this.Config.Color. The combo's items are probably separate ColorItem instances that do not compare equal to the stored one, so nothing gets selected. When saving, only a SelectedItem that casts to ColorItem is written to TempConfig.Color. The plain color names, which come after the color items in the list, fail that cast and are dropped. I'll select by name instead, setting SelectedIndex from FindStringExact on Config.Color?.ToString(). A null color or an unknown name then gives -1, which clears the selection rather than throwing.

On save I'll keep the ColorItem when there is one and otherwise wrap Color.FromName of the item's text in a new ColorItem. That relies on the names parsing as known colors, which probably needs a look. A test should load a Red config and check that GetValues still returns "Red". It should also pick the last list entry and check that it round-trips by name.